The EAC tray client's invisible synchronizing form never gets a real window handle. The external application controller's timer cannot hand its handlers to the UI thread through that form, so application start and close handling does not work. Handlers should reliably run on the UI thread.

The EACClient constructor calls CreateControl() on synchronizingForm, and the comment says the controller's timer reaches its handlers through that window's handle. For a form that is never shown, CreateControl() probably does not create the native handle, because WinForms defers handle creation for invisible controls. The controller then has nothing to marshal through. Invoke-style calls likely throw, or InvokeRequired reports false and the handlers run on the timer thread. Reading the public Handle property forces the handle to be created right away. I could make the form visible, but that puts an unwanted window on screen. CreateHandle() is protected, so it isn't reachable from outside the form. Reading Handle into a local is the simplest choice. The local is unused, which may draw a warning, and that is acceptable.

The handle ties the form to the thread that creates it. The constructor must therefore run on the thread that later runs the message loop, and I believe it does. The comment should say explicitly that the handlers run in the UI thread. The controller test's host has the same problem and needs the same fix, touching Handle before building ExternalApplicationController. That test should then pin down that ApplicationStarted and ApplicationClosed are actually raised while the test follows Pohoda's IČ field.